When a Conda package is uploaded, its link-script, activate/deactivate and prefix flags are worked out from the archive. They are also written into the stored manifest JSON. But once the manifest is loaded back from the database row, every one of those flags comes back false. Anything that reads a stored package then misreports whether it has post-link scripts, activation scripts or binary/text prefixes. Loading a stored row should give the same flag values the package had at upload.

Today ReadMetadataFromDataRow parses the stored Manifest_Bytes JSON. It takes only "index", "about" and "run_exports" and passes them to the constructor. It sets Format, IconHash and IconSize in the initializer. The serializer does write an "extra" object holding the flags, and its comment even says the rebuild path ignores it. So ActivateD, DeactivateD, PostLink, PreLink, PreUnlink, BinaryPrefix and TextPrefix are left at their defaults on every stored row. I'll read "extra" the same way as the other optional sections, cloning it when present and default otherwise. Then I'll fill each flag with GetOptBool using the same key names the writer uses: "activate.d", "deactivate.d", "post-link", "pre-link", "pre-unlink", "binary_prefix" and "text_prefix". A missing section or key falls back to false, so older rows written without "extra" still load. I'll keep these as init properties, not add constructor parameters, so the constructor signature stays the same. I'll also update the writer's comment so it no longer says the flags are dropped.

The test should go through the real round trip. It builds a tar.bz2 with has_prefix marking a binary prefix, an activate.d entry in info/files, and a post-link script. It parses it with ReadAndParseMetadataFromPackage, puts the serialized bytes into a CondaFeedPackageVersions_Extended row and reloads it. The check is that PostLink, BinaryPrefix and ActivateD come back true while PreLink and TextPrefix stay false. Format and Extension should still resolve to tar.bz2.